The indoor-unit signal setup for Fujitsu units passes bare integers (0 through 9) as the per-signal index to each CreateFJObject call. Nothing at the call site says what those numbers mean or how they relate to the WMP signal table. Anyone touching this list has to guess or go look up the mapping, and one mistyped number silently binds a signal to the wrong slot. Each index should be readable by name, so the on/off, mode, fan speed, vane, setpoint, ambient temperature and error signals are clearly tied to the intended slot. Behaviour must stay exactly the same.

Right now the indoor-unit signals are created one after another with CreateFJObject. Each call gets the config ID, which is post-incremented in all but the last call, plus the unit index, the IntesisFj signal kind, and a small integer. Those integers run 0 for on/off, 1 for opmode, 2 or 3 for fan speed depending on medEnabled, 4 for vertical airflow, 5 for horizontal airflow, 6 for setpoint, 7 for space temperature, 8 for error and 9 for error status. Some calls also take a second trailing number, such as 2, 4, 5, 3, 6, 0 or 1, which looks like a separate grouping or format code. The first integer is the one that identifies the slot, and it carries no meaning at the call site.

The problem is readability and fragility, not behaviour. The fan speed branch shows this best. With medEnabled the slot is 3, without it the slot is 2. Nothing explains why, or that 3 means the variant with a medium speed. If someone reorders these calls or adds a signal, the numbers have to be kept consistent by hand.

My plan is to give each slot a named constant, with names following the WMP Fujitsu indoor-unit signal vocabulary. Those cover on/off, mode, fan speed, the medium-speed fan variant, up/down and left/right vane position, setpoint, ambient temperature, unit error and error code. Each constant must carry exactly the value of the literal it replaces, so the objects built are identical. I'll probably declare them in the same class, since the hunk references them unqualified and nothing else in the change suggests another home. I considered an enum. But the parameter is presumably an int, an enum would need casts at every call, and the surrounding code already works with plain integer signal IDs like the IntesisFj.SIGNAL_* members. Class-level integer constants are the smaller, matching step.

I'm deliberately leaving the second trailing integers as they are. Their meaning is less clear to me, and they don't share a value space with the slot index. For example, setpoint and space temperature both pass 0 there. Naming them belongs to a separate change once I've confirmed what they encode. I'm also keeping the last call's use of iConfigID without an increment untouched. The key and ID arguments are out of scope, and changing them would alter behaviour.

The edge case that matters is the medEnabled branch. Fan speed and fan speed with medium are distinct slots, 2 and 3, so they need two distinct constants. Collapsing them into one would break units with a medium fan speed. I should also check CreateOutdoorSignalsWithParams and any other place that passes raw slot numbers. I'll probably apply the same treatment there later, but only after making sure the indoor constant names won't collide with outdoor ones.

For verification, a test should build an indoor unit with medEnabled false and another with it true. It should capture the arguments passed to CreateFJObject, or inspect the resulting objects, and assert the slot values are the same as before: 0, 1, 2 or 3, then 4 through 9, in order. Asserting each constant's numeric value directly also guards against someone "tidying" the numbering later and silently remapping signals.